When the ofuda stock is already full (10 in the round tests), tapping another ofuda still consumes it: the talisman disappears even though the stock cannot grow, so it is simply lost. A full stock should leave a tapped ofuda where it is, so the player can come back for it once there is room.

Both tap handlers, in PlayerWalkController and in PlayerController's "Ofuda" case, call ofudaController.Increment() and then unconditionally destroy the hit object. PlayerController also retags it and plays the particle and fade effects. Increment already returns false when the stock is full, as the round test shows, but that return value is ignored. The fix is to gate the pickup on it. In PlayerWalkController, destroy only when Increment succeeds. In PlayerController, break out of the case before the retag, effects and Destroy when Increment fails. I reuse the existing boolean rather than adding a separate "is full" query, so there is one source of truth and no race between checking and incrementing. The order matters in PlayerController: the Increment check must come before the tag is set to "Untagged", or a refused ofuda becomes untappable.

Tests should pin down both paths. In RoundTests, after filling to 10, I place the one remaining ofuda in front of the player and tap it. Then I assert that the object still exists, is still tagged "Ofuda", and that Stocks stays at 10. In PlayerTests I fill the walk controller's stock, deploy one, tap it, and assert that it survives.